The text dump of last frame's IMGUI controls lists controls in the order they were drawn, not the order they appear on screen. A row drawn out of sequence, or a column laid out before the rows beside it, reads jumbled. I want each window's controls listed top to bottom, then left to right, so the dump matches what someone looking at the screen would read.

GUIText walks each window and, for each one, iterates GUIPass.shown directly. That list holds controls in the order the GUI code drew them, and the loop skips those that belong to other windows. Layout code often draws controls out of visual order, for example a label placed after the buttons above it. Row grouping depends on consecutive controls, via the `last` tracking, so draw order produces broken or mixed rows. The fix is to copy GUIPass.shown into a new list and sort it by rect.y, then by rect.x when y is equal. Copying keeps the shared list in draw order for anything else that reads it. Sorting here, rather than changing how GUIPass records controls, keeps the reading-order concern in the text output.

List.Sort is not stable, so two controls at exactly the same position may swap. That seems acceptable. Sorting on exact y means controls only a pixel apart in height land on separate ordering steps, and row detection still depends on whatever the `last` comparison does. I also need the System.Collections.Generic import if it isn't already present, and I'll update the doc comment to say "in reading order". A test should draw controls in a scrambled order and check that the dump lists them top to bottom and left to right.